The anime editing form has some small code-quality problems in its director and genre handling. Two local variables carry vague numbered names that say nothing about what they hold. Several checks compare an already-boolean result against true, which static analysis flags as redundant and which makes the conditions harder to read. I want these spots tidied so the code reads clearly and the analyzer warnings go away. Nothing about how directors and genres are listed, added or deleted should change, because this is only a readability cleanup.

The form fills two combo boxes the same way. For directors, it takes the `Direttore` column from `App.DB.Directors`, sorts it in parallel with `AsParallel().OrderBy`, and removes with `Except` the names already linked to the selected anime. It then adds what is left to `cmbDirector`. The genre side does the same with `App.DB.Generis`, `Genere` and `cmbGenere`. The intermediate results are named `directorList2` and `generiList2`. The `2` only says this is the second variable in the method. The real meaning is "the items still available to pick", and the names should say that.

The other issue appears six times: `Convert.ToBoolean(chkDBChangeD.IsChecked) == true` and the same for `chkDBChange`. `IsChecked` is a nullable bool. `Convert.ToBoolean` turns it into a plain bool, and I expect null to give false, though that is worth confirming. Once the value is a plain `bool`, comparing it with `true` does nothing. The condition evaluates the same with or without the comparison, and analyzers warn about this pattern. The affected spots are adding a director or genre to the database when the name is not found, the delete confirmation prompt, and the actual database delete.

I considered a different approach for the checkbox tests: drop `Convert.ToBoolean` and write `chkDBChange.IsChecked == true`. That handles the nullable directly and is arguably more idiomatic. However, it changes the form of every condition and could raise the question of how null is treated. Removing only the redundant comparison is the smallest edit, and it plainly keeps the current semantics. For the variable names, I'll use Italian names, `directorsDisponibili` and `generiDisponibili`. That matches the mix already in the file, such as `Direttori`, `Generi` and `generiList`. I'll leave `directorList` and `generiList` as they are, since they describe their contents well enough.

Edge cases are minimal because behaviour should not change. The renamed variables are lazy parallel queries used only in the `foreach` right after them. The rename does not affect when or how they are enumerated, and `OrderBy` followed by `Except` keeps the same result. For the checkbox conditions, the checked, unchecked and null states all give the same branch as before. The renamed variables seem to be local to their methods. I will still search the file to confirm nothing else refers to the old names before the rename.

There is nothing meaningful to unit-test, since the logic does not change. A manual check is enough. Open the form for an anime and confirm both combo boxes list only the directors and genres not yet assigned, in sorted order. Then toggle the database-change checkboxes and check three things. Adding an unknown name creates it only when the box is checked. Deleting asks for confirmation only when checked. The database delete happens only when checked. The build should also come out with the redundant-comparison warnings gone.